Calling the generic StartAsync<T> overload on AsyncInvoker never gives a result. The worker thread fails with an InvalidCastException before the target method runs. The returned Task<T> never completes, and the typed completion handler is never raised. Callers who want a typed result from the target method cannot use this overload at all. The generic path should behave like the non-generic one. The method's return value should become the task's result and also be delivered through the typed Completed event's Result. Cancellations and errors should be reported the same way.

StartAsync<T> builds an Operation<T> and hands it to RunOperation on a new ComponentPro.Thread. RunOperation casts its state to the non-generic Operation. Because the object is an Operation<T>, that cast throws inside the worker. Nothing catches it in a way that reaches Completion, so the Task<T> hangs and the ExtendedAsyncCompletedEventHandler<T> never fires. Forcing Operation<T> through the non-generic runner would still lose the typed result and the typed event args. So I want a separate generic RunOperation<T> that casts to Operation<T> and casts the method's return value to T. The thread delegate then calls RunOperation<T>(operation).

The new runner invokes operation.Method with Owner, AsyncOp, Id and Args, and casts the returned object to T. On OperationCanceledException it records the error, marks the run cancelled and calls TrySetCanceled. On any other exception it records the error and calls TrySetException. In the finally block it calls TrySetResult only when there was no error. It then raises Completed, if set, with an ExtendedAsyncCompletedEventArgs<T> carrying the result, the error, the cancelled flag and UserState. If the method's return value can't be cast to T, the cast throws inside the try. That becomes a faulted task rather than a crash, which seems right. On failure the result stays default(T). I'll update the summary on StartAsync<T>, since it currently documents the bug.

Tests should check four things. A method returning a value completes the task with that value and raises Completed with a matching Result and UserState. A thrown OperationCanceledException yields a cancelled task, and the event's cancelled flag is true. Any other exception faults the task, and the event reports that error. A null completed handler still completes the task.